The bag panel only builds 16 bag cells, so the bag stops growing at 16 slots. Bag expansion should carry on past 16 up to 24, four slots at a time. Players who pay diamonds to enlarge the bag need somewhere to use the extra space.

PersonUI builds UI 56 and fills the Bag child with a loop over slot from -6 to 16, skipping 0. The negative indices are probably the six worn equipment cells, and 1 to 16 are bag cells. The comment says cells 13-16 sit beyond the 12 open ones. bagExpend is meant to grow the bag further, but no cell exists above 16, so there is nothing to tap or show past that point. The fix is to raise the upper bound to 24 and to reword the comment to say that cells 13-24 lie beyond the open 12, as far as bagExpend grows the bag. Building a grid sized at runtime is possible, but the rest of the panel probably expects fixed named cells, so a fixed ceiling fits the existing code better.

The test should start from a bag of 16. Tapping Bag/Grid24 should offer the 17-20 block for 40 diamonds. After that, Bag_Ui.largeNumber should read 20, cell 20 should be empty and unlocked, and cell 24 should still show the suozhu01 lock. A second expansion through Grid21 should reach 24. Whatever decides the cost and the lock icon probably needs a check so that it handles cells above 16.